The pad picture behind the direction and face-button keys is painted with fixed pixel positions, so the dark cross square and the dark button circle do not line up with the actual keys. When the keys sit elsewhere or the layout changes, the drawing drifts away from them. The cross and button circle should sit directly under the keys, and the pad's body should follow them, so the picture still reads as a controller with the keys on it.

Right now panelPad_Paint draws two body ellipses, a connecting rectangle, a dark square and a dark circle, all at hard-coded coordinates such as 46, 48, 34, 34 for the cross and 150, 14, 102, 102 for the button circle. None of these come from btnUp, btnDown, btnLeft, btnRight or btnButtons, so the painted parts only match the keys by chance. To fix this I'll derive everything from the controls. The cross is the rectangle bounded by btnLeft.Right, btnUp.Bottom, btnRight.Left and btnDown.Top, which is the centre gap between the four direction keys. The button area runs from btnButtons[2].Left and btnButtons[3].Top to btnButtons[1].Right and btnButtons[0].Bottom. That assumes the array is ordered bottom, right, left, top, which I should confirm against the designer.

The two grips are grown from those rectangles. The left one is inflated by one and a half times the cross size on each side, the right one by a sixth of the button area. The body bar then spans from the middle of one grip to the middle of the other, over the middle half of the left grip's height. I'm not scaling the old constants, because they would still ignore where the keys are. Body colour still depends on Image. If the direction keys overlap, the cross gets a negative size and should just paint nothing, which is worth a quick check. A test should move the keys and confirm the cross and circle stay under them.